Some callers query a feature of the database's licence with indexer syntax on a Database object, for example Database["OSDDSOCR"], but the Database interop interface offers no such indexer, so those callers do not compile. Database should support that syntax and return the same true/false as the existing feature query.

Right now the interop layer exposes the feature query only through get_LicenseHasFeature(string), on DatabaseClass and on the Database interface that callers hold. It is marked SpecialName with DispId 0x60020070, which makes it look like the getter of a parameterised property. C# cannot use that as a property, so callers must call get_LicenseHasFeature directly, as the new VisiCard LicenseHelper does. Code written as Database["OSDDSOCR"] has nothing to bind to. I am adding a read-only bool indexer that takes a BStr feature code. It goes on the Database interface, which is what callers hold, and a matching extern indexer goes on DatabaseClass. I am keeping get_LicenseHasFeature so existing callers such as LicenseHelper still build unchanged.

The class indexer has to reach the same COM member as get_LicenseHasFeature. How the new extern getter gets dispatched still needs a look, because unlike the method it carries no DispId. I leave the indexer get-only, since the feature query cannot be written. A test should show two things: a caller written as Database["..."] compiles, and for a given feature code the indexer returns the same value as get_LicenseHasFeature.